The serial-port helper methods on myOutCOM that only report results, such as SendParameterWegmess_AIF, WaitByte and WaitCode, still take their error-code and received-byte arguments by ref. Callers must therefore initialise variables the method always overwrites, and the signature hides that these are pure outputs. These parameters should be declared as outputs, and every call site in the forms should follow.

In this wegmess service form the load handler and the parameter-send handler pass ErrorCode by ref to SendParameterWegmess_AIF. The receive loop reads up to nine bytes with WaitByte, passing iByte[i] and Retval by ref, and stops as soon as Retval is non-zero. After a full read it sends 0x06 and waits for 0x05 with WaitCode. In all of these the incoming value is never read by the callee. The methods only write it. So ref is the wrong contract. I am switching these parameters to out on the myOutCOM side and updating every caller, including the main loop, EEPROM, temperature, ramp and counter forms.

A ref argument cannot be passed where the method declares out, so every call site has to change in the same step or the build breaks. I leave ref alone where the callee really reads the value, like DAT.A.KosyRampe. Out requires the method to assign the value on every path, including timeouts, so WaitByte must set Retval and the byte even when nothing arrives. A test should pin down that a timeout still gives a non-zero Retval and ends the loop.